The loop that gathers the selected activity checkboxes is hard to read. Its variables are named `list2`, `ct` and `chkBox2`, which say nothing about what they hold. As part of a wider naming cleanup across the GarviVan pages, these should get names that describe their contents, so the code is easier to follow. Behaviour must not change.

The current code builds a list of four activity labels, "Diagnostics", "VCI Enable/Disable", "Adjustment" and "Flashing". It walks that list and finds the matching CheckBox inside `contentPlaceHolder`. The "VCI" entry maps to "chkVCI". The others map to "chk" plus the label with its spaces removed. For each checked box it records the ID and Text. The generic names `list2`, `ct` and `chkBox2` hide this. I will rename them `activities`, `activity` and `chkBox`, matching the tidying of misleading names in the employee and workshop code-behinds, such as `UserId`/`WorkshopName` becoming `EmployeeId`/`EmployeeName` and `addressCmd` becoming `insertCmd`.

This is a rename only. The lookup strings, the VCI special case and the collection into `selectedActivityIds` and `selectedActivityNames` stay exactly as they are. I am not fixing the missing null check on the FindControl result here. I need to check that `chkBox`, `activity` and `activities` don't clash with other locals in the method. A test should pin down that checking each combination of boxes still gives the same IDs and names in the same order.